The report and task-loop code is hard to read and risky to maintain. Work states are checked against bare numbers: a `curState` of 1 means "started", and other files use 0, 2 and 3 the same way. The log helper these catch blocks call, `Log_AppendLog1`, has a name that says nothing about how it differs from `Log_AppendLog`. Several handlers and methods also carry misspelled names. I want the states to read by meaning and the helper and methods to have clear, correctly spelled names. Behaviour and log output must not change.

In this file, the channel loop stops switching channels as soon as `mRunningData.curState != 1`. It then clears `bSwNextChannel` and breaks out. Every `Report_*` catch block writes its message through `Log_AppendLog1(..., false)`. From comments and checks elsewhere, 1 is the started state, 0 is idle, 2 is paused and 3 is scanning. A reader has to gather that from scattered comments, and a wrong digit would compile without complaint. The name `Log_AppendLog1` suggests a numbered copy of `Log_AppendLog`, not its role. That role is the routine that writes the text directly, which the wrapper either calls directly on the UI thread or queues through `BeginInvoke` from other threads.

I'm using named integer constants for the states rather than an enum. An enum would change the type of `curState` and touch every assignment and comparison across the forms. Constants keep the field as it is and make this a rename-only change. `WORK_STATUS_START` replaces the 1 here. The stop, pause and scan states, the back-to-room step numbers and the work types get the same treatment elsewhere. The main edge case is that each constant must hold exactly the number it replaces. Start must stay 1, and the back-to-room steps 0, 1 and 8 must keep those values, or the `switch` and the loop exits change meaning silently.

The helper gets a descriptive name, and every caller switches to it in the same pass: these report writers, the other report file, the file-load path and the thread-dispatch wrapper, including the delegate passed to `BeginInvoke`. The arguments stay identical, so the log text and the `show` flag do not change. The misspelled `btnSubWindiwClose_Click`, `TestDataTableUpdata` and `ResotreSleep` get fixed at the same time. The button handler's event wiring in the designer code probably has to follow, or the close button stops responding. The last catch block here reuses the "Report_WriteProgress" label, and that still needs a look separately.

For checks, the project must build with no remaining reference to the old names. The close button must still close the sub-window. A status check should pin each constant to its former number. A run that is paused or stopped mid-loop should still clear `bSwNextChannel` and leave the loop, and a forced exception should produce the same log line as before.